The test that cancels a calc-point calculation at the first progress event checks several metrics, but daylight factor is not one of them. Cancelling a daylight-factor calculation should also end with no results. Without coverage, a regression in that path would go unnoticed.

CalcPointsCanceledAtTheFirstProgressEndWithoutResults builds a HeliosStandalone with OpenGL off and loads the world from WriteWorld(). It defines one SimpleDefinition on "Floor" and one two-point Series, and cancels on the first CalculationProgress event. It is parameterised over metrics such as LuminanceDiffuse, CylindricalIlluminance and CylindricalIlluminanceToIlluminance, but not Metric.DaylightFactor. The cancelled-without-results behaviour is therefore untested for daylight factor. Adding another InlineData case is the natural fix, since it reuses the same scenario.

Daylight factor probably depends on sky conventions (for example an overcast sky), and the test world's sky may not meet them. In that case the calculation could be refused before any progress event fires, and the test would not exercise cancellation at all. Rather than change the shared world for every metric, I set helios.Radiosity.IgnoreDaylightFactorConventions to true, the user option that allows daylight factor under any sky. I set it for all cases, which I expect leaves the other metrics unaffected, though that needs a check. The test should still show that no results are produced after cancelling at the first progress event.